The flow test workspace only provides templates for ResponseTime and VuserStateGraph. A flow that needs the Throughput or Hits per Second graph finds no template for them, so those graphs cannot be exercised end to end. The fixture should provide both.

The fixture in FlowTests builds a workspace by calling Template once per graph and then writes a summary .asc file next to it. ResponseTime is bound to Event_meter and the Transactions page, keyed by the transaction name dimension. VuserStateGraph is bound to Monitor_meter and the Monitors page, keyed by Measurement. Throughput and HitsPerSecond are monitor-style graphs, so I plan to register them the same way as VuserStateGraph rather than invent a new table or dimension. I leave the summary .asc alone; it still lists only ResponseTime under Transactions.

The MainWindowRun fixture no longer drives ActionStartSLA, and its test no longer asserts on the SLA results URL. That check probably moves into a flow-based test elsewhere, and that test may be what needs these two graphs. I still need to confirm this against the other changed files. Any test should confirm that both graphs load from the Monitors page and that the existing ResponseTime and VuserStateGraph flows still pass.